The card-area layout and card-sync code is harder to read than it should be. The per-card spacing in the reposition logic sits in a variable named `cc` that says nothing about its role. The sync loops make extra copies of the loop variable before using it in lambdas, which suggests a capture hazard that is not there. The neighbouring operation-zone code has the same kind of clutter. I want this cleaned up so the intent is obvious to the next reader, with no change to card placement, sorting, creation or destruction.

In the reposition routine, `cc` holds the horizontal step between cards. It is the full `CellWidth` when all sprites fit in the `UIWidget` width. Otherwise the step is squeezed so the last card ends at the area edge, using either the sprite count or `OverflowSize` as the divisor. The step then drives the centering offset and each card's x position, while z is pushed back by 5 per index. Renaming it to `step` matches the comments already beside it. Every use is a direct substitution, so the arithmetic, the branch conditions and the division by `sprites.Length - 1` in the middle branch all stay as they are.

In the sync routine, each `foreach` copies its iteration variable into a local (`s = sprite`, `c = card`) before using it inside a `FirstOrDefault` lambda. That copy is the old guard against foreach closures sharing one variable. It does nothing here for two reasons. The lambdas run immediately inside `FirstOrDefault` rather than being stored. And current C# gives each foreach iteration its own variable anyway. I could keep the copies and just add a comment, but they are noise, so I'll use `sprite` and `card` directly.

The same cleanup applies in the operation-zone file. `OnCardClick` can pass `!cs.Selected` straight to `SetSelected` instead of going through `rsel`. The handle-matching loop calls `GetComponent<CardSprite>()` on each element of `_cardArea.Sprites`, but the card-area file already uses those elements as `CardSprite` (it calls `UpdateCardInfo`, `LocationShift` and `Card` on them), so it can iterate `Sprites` directly. Before dropping that call I still need to confirm the declared type of `Sprites`.

Nothing here should change behaviour. A check should confirm that cards land at the same positions in all three spacing cases, including centering. It should also confirm that syncing still destroys sprites whose `SyncId` is gone and adds exactly one sprite for each new card.